Two branches of the score override routine, one for brush files and one for the material file, hold a file path in a local whose name is misleading. It is not a throwaway. The same variable first holds the regular file name passed to `AppFile.FileData.LoadCache` and is then reused for the built-in asset name passed to `CoreFileDT.MakePath`. I want both branches to use a plain, neutral name for this path so the code reads clearly. Behaviour, file names and log output must stay exactly the same.

In the brush branch under `isFromRegular`, a local named `tmpPath` is first set to the `.brs` name built from `NameBrush` and `br`. That value is handed to `AppFile.FileData.LoadCache`, and the same value appears in the "err LoadCache:{0}" message when loading fails. The local is then overwritten with the `Score\{RegularName}_Brs{br}` asset name and passed to `CoreFileDT.MakePath` with the "png" extension and `LocationType.Assets`. The material branch follows the same pattern. It builds a `.mat` name from `NameDetail[br]`, then switches to `Score\{RegularName}_Mat.png` for the assets lookup. The "tmp" prefix suggests a scratch value, but this variable carries two meaningful paths in turn, so the name misleads readers.

I'll rename the local to `path` in both blocks. Each block already uses its own block-scoped declaration, so the rename stays local. I'm keeping the single reused variable rather than splitting it into two locals for the regular and asset paths. Splitting would change the structure for little gain and widen the edit beyond a naming cleanup. The `out string PathLocal` produced by `MakePath` stays as it is, since it is a different value with its own name.

The main risk is a compile-time clash. C# forbids declaring a local in a nested block when the enclosing scope already has a local of the same name. I need to check the enclosing method, and the loop that drives `Procedure[i]`, for an existing `path` variable or parameter. I also need to check for a later `path` declaration in the same outer scope, which would clash too. `System.IO.Path` is capitalized and the existing local is `PathLocal`, so neither conflicts with a lowercase `path`. Every use inside each block has to be renamed together: the declaration, the `LoadCache` call, the error message, the reassignment and the `MakePath` argument. Missing any one of them breaks the build or leaves a stale reference. No other file references these locals, so nothing outside this method needs to change.

Since this is a pure rename, the check is that the project builds and behaviour is identical. A test should confirm that for a given `RegularName`, brush index and detail index, the same cache names are requested and the same asset paths are resolved. It should also confirm that the same OR and Base slot files are written, and that a failed cache load still logs "err LoadCache:" followed by the regular file name.